Several account endpoints (getidentity, ChangePasswordAsync, Profile, SaveUser, LogOff) can be called without a logged-in user, even though each works on the current user's data. They should require an authenticated caller, like the other protected controllers, so anonymous requests are turned away before the service runs.

Right now these actions carry only their routing attributes, so anonymous requests reach Service.GetIdentity, ChangePasswordAsync, Profile, SaveUser and LogOff. Each of them probably resolves the current user internally, so without a logged-in session they either fail deep in the service or act on an empty identity. The project already has an ApiAuthorize attribute, and I am applying it across controllers: the whole AddressController and single actions such as InitCompanyAndContact. I am marking these actions one by one rather than the whole class, because this controller probably also holds login or registration style endpoints in the parts I am leaving unchanged, and those have to stay reachable before a user has a session.

I still need to check that ApiAuthorize rejects requests with a clear unauthorized response rather than an exception. LogOff with an expired session is an edge case: it will now be refused instead of quietly succeeding, and clients should accept that. Tests should confirm that each of the five actions refuses a request without credentials and still works with valid ones, and that the endpoints in this controller I am not marking still accept anonymous calls.